The DC measurements view does not wire up its type combo box correctly. Its selection-changed subscription names a handler that does not match the view's type-selection handler, so the view probably fails to build. Changing the measurement type should reach that handler, and the initial binding should not.

The code builds the type combo box in code. It first binds SelectedItem to ViewModel.MeasurementTypeDC through the TranslationConverter, then subscribes SelectionChanged to TypeSelection_SelectionChanged. The view's handler for type changes is named TypeSelection, so the subscription points at a name that probably does not resolve. That would give a compile error, or at best hook up a method nobody maintains. I considered renaming the handler to TypeSelection_SelectionChanged to match the subscription. The subtype and range handlers use that naming pattern. But TypeSelection is the name the view's handler already carries, and any other references to it probably expect that name too. So I point the subscription at TypeSelection.

The order stays as it is: bind first, subscribe second, so the initial selection does not call the handler. The visibility bindings and the layout in row 0, column 2 do not change. I still need to check that a TypeSelection method with the SelectionChanged signature exists somewhere in the partial class. A test should confirm that building the view does not call TypeSelection, and that a user's later change of type does.